Across the UI presenters, event names like "SystemLanguageChange" and "OnShowHintChange" are typed as raw string literals wherever a listener is registered, removed or triggered. A typo in any one of them fails silently: the event never arrives and nothing warns. Every event name should come from one shared, compile-checked definition, so a mismatch is caught at build time. Runtime behaviour should stay exactly the same.

This settings presenter subscribes to "SystemLanguageChange" in AddEvent and unsubscribes with a second copy of that literal in RemoveEvent. It also fires "OnShowHintChange" with a localized message in two places: when _openDirectory.text is empty (value 24) and when LoadTopicItem.selectItem is null (value 25). Nothing ties these strings to the ones other presenters use. If the add and remove literals drift apart, the listener leaks. If a trigger string differs from the listener's, the hint just never shows. The same literals are spread across the loading presenter, the super sensor presenters and the other setting panels, so I'm switching all of them over together to members of a shared EventConst in Assets.Scrips.Modules.RsModules.Event.

I'm choosing fields over an enum or a typed event per name because the EventDispatcher API takes string keys. Each constant's value has to stay equal to the old literal, or any caller I miss, and any file still using strings, would stop matching. That means string constants, not an enum, and no renaming. The file needs the using directive for that namespace. No test harness appears here. A check worth having is that each EventConst value equals its old literal, and that a hint triggered from this panel still reaches the listener on OnShowHintChange. I should also search for leftover literals in the files I'm not touching.